The Copy method on AbstractGizmo names its cast source "malt". That name says nothing about what the variable holds, so anyone reading the copy logic has to stop and work it out. The local should have a clear name, and how Copy behaves must stay exactly the same.

Copy takes an IGizmo and casts it with `as` to AbstractGizmo into a local called malt. If the cast fails, it returns early and leaves the defaults in place. Otherwise it assigns id, depth, isSnapPosition, scale, rotation, openDelay, openTime, closeDelay, closeTime and isAllowRotation from that local. The only problem is the name, which is unclear. The variable is simply the gizmo being copied from, so "other" is the natural name, the usual one for the source in a copy or equality routine. I'm keeping the parameter name gizmo and the as-plus-null-check shape rather than switching to a pattern match. That way the edit stays a pure rename, the null path is unchanged, and the existing comments still read correctly.

It is a local, so nothing outside the method refers to it, and subclasses that override Copy should not be affected. I'll still grep for malt to catch any other occurrences. Behaviour doesn't change. A test would just confirm two things: copying from another AbstractGizmo carries over every listed field, and passing a non-AbstractGizmo leaves the target untouched.